The diffractogram-processing view models no longer build. Phase structure resolution refers to a structure-origin value that no longer exists, and a structure-builder type name has become ambiguous. Local crystals should still resolve, with an origin that does not count as a fallback.

The enums `CodStructureOrigin` and `CodCifOutcome` are leaving `Pelrenia.SearchMatch.Contracts`. The definition the project now compiles against probably has no `Local` member, so the local-database branch of `PhaseStructureResolver` fails to build. That branch loads a crystal through `GetDBCrystalComplete`. It returns null when nothing is found, or else a `PhaseStructure` with no fallback reason and no CIF outcome.

I will map local crystals to `OriginalCif`. A local entry comes from a real structure, probably the user's own CIF. It is neither a quantised substitute nor a stub, and that matters because only `QuantisedDatabase` counts as a fallback. I still need to check every other place that matched on `Local` and update it too.

The name `CodCrystalStructureBuilder` now probably resolves from more than one imported namespace. I will pin it with a using alias to the `Brivirel.Business.DiffractogramProcessing` type. I prefer that to fully qualifying each call site, and the sibling files settle the same kind of ambiguity the same way.

A test should pin down three things for a local phase: the origin is `OriginalCif`, the CIF outcome is null, and the phase is not reported as a fallback. A missing crystal should still yield null.